Several local variables in the package-deploy code have names that mislead the reader. A loop variable holding an access path is called `deQuotePath`, a `Get-Volume` command is held in `getDisks`, and collected PowerShell error text sits in `deploymentError`. Some exception handlers copy `ex.Message` into a temporary variable that is used once. Similar names appear in the user controls and the bundle reader: `driveLetter` for a folder path, `X`, `F`, `tmpcntr`. I want names that say what each value actually holds, so the PowerShell and mount logic is easier to review. Behaviour must not change.

Right now the access-path loop in `GetInternalDetailsFromManifest` names its element `deQuotePath`. That suggests the value is already de-quoted, but it is the raw, possibly quoted access path that is then passed through `DeQuote`. The `Get-Volume` command object is called `getDisks`, which is probably left over from the `Get-Disk` call nearby. The error loop gathers text into `deploymentError`, but this is volume-query output, not a deployment result. Both PsCheck catch blocks copy `ex.Message` into `ps_Exception` and use it only once. I'll rename these to `accessPath`, `getVolume` and `errorText`, and use `ex.Message` directly. The resulting `StashedStagedError` and `StashedRegisteredError` strings must stay the same, including the "PsCheck: Exception " prefix and the appended script text.

This is only renaming, so I won't restructure anything. The error loop keeps its current shape and its current effect on the volume fields. Moving it into a helper or changing how errors are surfaced is a separate decision, and mixing that in would hide real behaviour changes inside a cosmetic one.

The same mismatch shows up in the user control that mounts VHDx images. There `driveLetter` holds a quoted folder path under C:\Apps that becomes the `AccessPaths` entry. I'll call it `accessPath` there too, so the producer and the consumer use the same word. `pFullName` becomes `manifestFile`. In the data-grid handlers, `X` and `F` become `cell`, `item` and `ex`. In the bundle reader, `tmpcntr` and `xml_appinstaller` become `uncompressedTotal` and `bundleManifest`. I still need to check that no other code uses the old names. A test should confirm that mounting still records the quoted path and that `DeQuote` still resolves the manifest folder. It should also confirm that the stashed PsCheck error text is unchanged for a thrown exception.